Rotating or resizing photos on Android crashes or gives wrong output when the image's EXIF width and height tags are zero, missing, or don't match the actual decoded image. It also leaks the full-size decoded bitmap, which wastes memory. Processing should work whatever the tags say.

Right now CreateBitmap decodes the file and passes it straight into Bitmap.CreateBitmap with a crop rectangle taken from info.ImageWidth and info.ImageHeight. Its own comment admits the tags must match the decoded image and be non-zero. Many cameras write no dimension tags or wrong ones. A zero value or a rectangle larger than the bitmap makes CreateBitmap throw. The decoded source is also never recycled, so a full-resolution bitmap stays alive until GC catches up. On Android that is a common source of out-of-memory errors.

I'll keep the decoded bitmap in a local and crop to its real Width and Height, so the tags no longer matter here. Then I recycle the source, but only when CreateBitmap returned a different object. With an identity matrix and a full-size crop Android may return the same instance, and recycling it would break the result. The info parameter stays in the signature for now. Tests should cover images whose tags are zero or wrong, and the identity-matrix case where the bitmap comes back unchanged and must not be recycled.